The devices service's internet-availability check always pings one fixed external host, and callers cannot change that. Tests and trial runs therefore depend on real outside connectivity, and cannot point the check at this machine to get a predictable answer. I want the target host to be a setting on the service. The default should stay the same so that existing callers behave as they do now. The service also has to keep building against the shared service base now that the base's history-logging constructor parameter and log-level names have been renamed.

Right now `IsInternetAvailableAsync` hardcodes its host in the call to `PingAsync`. That call sits inside a try with an empty catch, so any exception turns into `false`. Because the host is a literal, a test cannot make the check succeed or fail on purpose. The only variable is whatever network the test machine happens to have. I'll add a public settable string property, `InternetCheckHost`, initialized to the current host, and pass it to `PingAsync`. A constructor parameter would be the other option, but there are already two constructors. `HotOperation` creates the service with `new DevicesService()` as a property default, so a settable property is the least disruptive way to adjust it afterwards. Default behaviour does not change.

On edge cases: if someone sets the property to null or empty, `PingAsync` probably throws. The existing catch already swallows that and returns false, which is reasonable for "not reachable". Whether `IDevicesService` should expose the property too still needs a look. Callers holding only the interface would otherwise have to cast.

The base service has renamed its constructor argument from `enableTracing` to `historyEnabled`, and renamed `HistoryLogLevel.Message` to `Information`. Both constructors and the dispose logging here must follow, the same way `EnvironmentService` does. This is mechanical, and the meaning stays the same.

Tests should check three things. Setting the host to the loopback name makes the check return true without outside network access. An unresolvable name returns false rather than throwing. A freshly constructed service still carries the original default host.